The user flag, the app flavor values and one button colour have been renamed where they are declared. In the home scene the old name for the user flag is still used: it picks the Teacher or Shop button, logs Home activity and refreshes lesson markers. The old names for the flavors and for the light green colour are also still used, so the project no longer builds. Every reference needs to use the new names: `User.IsUserVELVATIX`, `AppConfig.Flavor.PBSKIDS`, `AppConfig.Flavor.ElriRa` and `ButtonColors.GreenLight`. Runtime behaviour must stay exactly as it is for every flavor and user type.

Today the home scene reads `User.IsUserPBS` in many places. It gates the Home activity log on scene creation. It drives the regeneration of always-unlocked lessons and the age string when the difficulty level changes. It chooses between the Teacher and Shop buttons in the bottom bars and hides the list-search button. It controls lesson icon markers, the submit button on tag headers and the forUnlockLessons cleanup. It also decides whether the first available lesson is downloaded and whether an anonymous user is asked to register. The scene also compares `AppConfig.flavor` with `PelsaviaKids` for the Christmas tag textures and the scroll-to-suggested-lesson helper. It uses `ButtonColors.GreenL` to tint the settings button in developer mode.

The need is purely a naming one. The user property is now `IsUserVELVATIX`, the flavor entries are `PBSKIDS` and `ElriRa`, and the colour is `GreenLight`. Every call site that still uses the old identifiers stops compiling. The settings scene, the Bible hint panel, the navigation bar and the task base class use `God4Kids` and `IsUserPBS` in the same way, so they need the same update. There are probably more references in files I have not opened yet, and a project-wide search for each old identifier should find them.

I am doing a straight rename at each call site. A compatibility alias such as an obsolete `IsUserPBS` property forwarding to the new one would also compile. However, it would leave two names for one concept and let the old name creep back in. Since every reference is inside the project, it is cleaner to move them all at once. I keep each condition and ternary exactly as it stands, with the same operand order and negation. For example, `isBreakByBTCourse` stays `AppConfig.isBreakByBTCourse` or the user flag, and the scroll helper check still requires the kids flavor and a non-VELVATIX user.

The flavor mapping needs care. In this file the old `PelsaviaKids` becomes `PBSKIDS`. The other files map `God4Kids` to `ElriRa`, which governs the white list buttons, the bottom-sliding Bible panel, the Replay/Home navigation layout, the hint button in slot 3, the shorter log timeouts and the screenshot path. Mixing these two up would silently swap a whole flavor's layout while still compiling, so I check each replacement against the old name rather than by pattern. The reasons behind the new names are unclear to me, but I do not need them for this work.

Several comments still mention PBS groups, PBS users and the God4Kids flavor. I leave their wording alone in this pass. The behaviour they describe is unchanged, and only the identifiers move.

A test should first confirm that the project builds with no remaining references to `IsUserPBS`, `GreenL`, `PelsaviaKids` or `God4Kids`. Beyond that, it should check that behaviour matches the previous build under each configuration. For a VELVATIX user the home scene should show the Teacher button in the top bars, log Home activity and show lesson markers. A non-VELVATIX anonymous user should still be asked to register. In developer mode the settings button should fade to light green, otherwise red. For the `ElriRa` flavor the navigation bar should still put the hint in slot 3 and use Replay on the middle button.